An asynchronous callback can outlive the call it was meant for. If a query is refused before anything is sent, say because it has a bad parameter or an image upload names a file that does not exist, the callback stays on the executor and the next, unrelated query runs asynchronously. Queries that end in a single value, like First(), misbehave with a callback too. They should return at once, and the callback should get the matching records. Calling the query provider's CreateQuery and Execute through the test accessor should also work.

Right now the query provider's execute path reads TwitterExecutor.AsyncCallback only after it has built the request processor, gathered the parameters and built the URL. If any of those throws, which is what I expect the ArgumentException from a Count == 3 status query to be, the callback stays set and the next query picks it up. PostTwitterFile has the same problem: Utilities.GetFileBytes fails on a missing file, probably with FileNotFoundException, and the callback is left behind. The fix is to take the callback off the executor before anything that can refuse the call. In the provider I read it and null it first. In PostTwitterFile I take it before reading the file and put it back once the bytes are in hand. Wrapping each step in try/finally would be more scattered and would still depend on the order.

For single-value queries the code wraps the callback around RunOnRecords on the whole expression with isEnumerable forced to true. That hands First() to code that expects a sequence. The synchronous return then runs First on an empty list. I will run the callback over the method call's first argument, its source, and return default straight away: null for reference types and a fresh instance for value types.

The provider's generic CreateQuery<TResult> and Execute<TResult> make a lookup by parameters ambiguous. Making those two explicit implementations of IQueryProvider lets that lookup find only the non-generic method. The accessor then has to invoke "System.Linq.IQueryProvider.Execute". Tests should cover four things. After each refused call, a public status query returns exactly one result. First() with a callback returns null while the callback gets "joe". Both CreateQuery overloads return a TwitterQueryable. Both Execute overloads return the posted status.